The two tabellone tests for FormVisClassifica each repeat the same five SQL statements to point monitor 1 at a general-ranking group and to build its SETUP_CLASSIFICA row with yellow colours. The only differences are the competition number and the scroll delay. Because the block is copied, any change to the display setup has to be made twice, and the copies can drift apart without anyone noticing. I want that fixture setup expressed once in the test class, with only the competition and the scroll delay varying. The tests' behaviour and assertions should stay exactly as they are.

Today Classifica_mostra_la_classifica_della_gara_di_oggi and the test that moves gara 4 to tomorrow both prepare monitor 1 inline. Each one deletes the GRUPPI rows for MONITOR = 1. It inserts a 'GENERALE I' / 'FOSSA OLIMPICA' group dated '2094-06-01' with ID_SETUP_CLASSIFICA 2094 and SIZE_FONT 'P'. It deletes and re-inserts SETUP_CLASSIFICA row 2094 with Arial, bold, automatic font and FREQUENZA 10. Finally it updates the colour columns through Colori(...) with ColoriGiallo. Only two values differ between the copies. The GARA column gets 2 in one test and 4 in the other. RITARDO_SCO is 2000 in the first and 200 in the second, and I assume the shorter delay is there so that the "tomorrow" test can see the scrolling sooner.

The copies don't disagree on anything yet, so there is no functional fault. The risk is maintenance. Adding a colour column, changing the font or adjusting SIZE_FONT would have to be done in both places, and a missed copy would make the two tests quietly run against different displays.

I'll add a private static helper that takes the competition number and the scroll delay and runs the same five statements. The competition and the delay become @p0 parameters, in the same way Db.Sql already receives ColoriGiallo as an extra argument for the colour update. I don't want to make the helper's behaviour depend on the test name or add more knobs. Only those two values vary, and a wider signature would invite the very divergence I'm trying to prevent. I also prefer parameters to string concatenation, because it keeps the SQL text identical for both callers. I'm assuming Db.Sql binds the first extra argument to @p0, as the existing colour update appears to rely on. That is worth checking in the helper that defines Db.Sql, because if it numbers its parameters differently, the insert would silently fail or bind the wrong value.

The ordering inside each test matters. In the second test, programma is pushed to CURDATE() + INTERVAL 1 DAY before the monitor is configured, and the helper call has to stay after that update and before FormVisClassifica(1) is constructed. In both tests the helper simply takes the place of the old block, so the form still reads a fully prepared GRUPPI and SETUP_CLASSIFICA. One edge case is that both tests reuse ID 2094 and MONITOR = 1. The helper's leading deletes keep that idempotent whichever test runs first, just as the inline code did.

I'll give the helper a short comment saying it makes monitor 1 show the general ranking of a given 2094 competition, scrolling after the given delay in milliseconds. That makes the second argument's unit obvious at the call site. The other touched areas, the filter escaping that now goes through Supporto.EscapeRowFilterLike, are separate and need nothing from this test file.

For verification, the assertions stay as they are. They should still show ROSSI, BIANCHI and VERDI ranked for today's gara 2, and the behaviour for the competition dated tomorrow should be unchanged. If both pass with the helper in place, the refactor preserved the setup.